The shared test program can only be built with the add-ins from the test data's Addins folder. Tests for other add-ins, such as the BeerGame chain shipped in its own folder next to the test binaries, need a separately loaded program, so building one from any add-in folder must be possible.

Right now the Instance getter creates the singleton lazily. It constructs a TestApp, calls PluginManager.LoadAddins on TestData.Path("Addins") into mAddins, then initializes mBrixManager and mDocManager with that app. The folder is hard-wired into this path, so a test that needs a different set of add-ins has no way to get a properly initialized TestApp. Reusing the singleton is not an option because its add-in set is fixed. Loading extra add-ins into it would also leak into every other test.

I'll move that construction sequence into a public static Load method that takes the add-in folder and returns a fresh, fully initialized app. The getter then just sets sInstance from Load with the old path, so its behaviour stays as it is and the initialization order stays the same. Load does no caching. Callers that want to reuse an app can keep it in a static field, as the BeerGame tests do. The new BeerGame tests exercise this by loading from BaseDirectory/BeerGame. Whether that folder gets copied into the output still needs a check in the project setup.